The Actual Parameters dialog code refers to its toolstrip menu items and buttons through meaningless names such as GTkmZ0UWGg, dcGmeIrvKQ, FUPmFJivyu and BB6mHHe3pN. It also uses an unclear boolean for the selection-toggling guard. Nobody reading the unpin handlers can tell which control is being disabled. The fields should have descriptive names so the dialog is maintainable, and behaviour must stay exactly the same.

In this file, the unpin-selected and unpin-all handlers each disable a menu item and button pair before unpinning and re-enable the pair in a finally block. The pairs are GTkmZ0UWGg/dcGmeIrvKQ and FUPmFJivyu/BB6mHHe3pN. The initialization code sets their texts to "Unpin selected" and "Unpin all", which tells me which is which. By the same pattern I can name the others: add parameters, pin, unpin, remove, and the Hcdmy8rLwd guard that ToggleSelect sets while a select or deselect pass runs.

This is a pure rename. I'm renaming the fields rather than wrapping them in properties or helper methods, because the names are the only problem. The declarations live in the partial-class piece that holds the components. The add, delete-context, pin/unpin and offline-update pieces, plus the doc comment mentioning the flag, all have to change at the same time or the build breaks. Each rename must keep the menu item versus button pairing, so every pair stays the same type. I also need to check that nothing else, such as designer code or event wiring, still refers to the old names.

The existing enable/disable and finally behaviour doesn't change. A test could check that after Unpin selected or Unpin all finishes, both controls of the pair are enabled again, even if Unpin throws.